The bulkhead frame table's count warnings, raised when cargo holds or centre tank compartments are added or deleted, do not work for the ships they are meant for. They check for general cargo ships, barges and fore-deck-excluded ships. The ships this table actually covers are bulk carriers, which allow up to 11 compartments, and the two double hull oil tanker variants (with and without Corr), which allow up to 15. Bulk carrier and tanker projects should get the right prompt and bulkhead regeneration when their counts change, and other ship types should never count as within the limit.

Both count-warning paths, the centre tank one that reads BulkHeadContext.TankFrames.CentreTankFrame and CargoHoldCountWarning, which reads BulkHeadContext.CargoHoldFrame, first compute isWithinLimit. That value is true for GeneralCargo at 11 compartments or fewer, and for Barge or ForeDeckExcluded at 15 or fewer. When bulkheads exist, three separate if blocks then check the same ship types again. Each regenerates the rows when BulkHeads.Count - 2 equals CompartmentCount, or otherwise falls back to SwitchToCalculatedMode. The Barge block also requires CargoHolds to be non-empty.

The bug is in which types are named. The frame table deals with bulk carrier holds and double hull tanker centre and side tanks, so a vessel whose ShipTypeSeleted is BulkCarrier, DHOTWithoutCorr or DHOTWithCorr never matches. Those projects never get the warning. GeneralCargo, Barge and ForeDeckExcluded can match when nothing should. The code also refers to names the model does not yet provide, such as ShipTypeSeleted, TankFrames, CargoHoldFrame, Dimensions.CompartmentCount and the BulkHeads/CargoHolds lists. `Enumeration` also probably does not resolve to the intended type from this namespace. So the file cannot be relied on as it stands.

I keep the method bodies and their logic, and only swap the types. GeneralCargo becomes BulkCarrier with the 11 limit. Barge becomes DHOTWithoutCorr, keeping its extra cargo-hold check. ForeDeckExcluded becomes DHOTWithCorr. Both limits of 15 stay the same. I add an alias so Enumeration means Csrs.Common.CommonEntities.Enumeration. One alternative the surrounding code suggests is rewriting these methods against BHDInfo, BHDDHOTInfo.CentreTank, CHCollection and CargoHoldCount.Value directly. I would rather expose the names the warnings already use, as thin read-through properties on the model. That keeps the warning text and control flow untouched, limits the behavioural change to the ship-type mapping, and avoids adding state. The properties are JsonIgnore'd, so saved projects are not affected.

Several edge cases matter. The comparisons are inclusive: 11 and 15 are within the limit, and 12 and 16 are not. ShipType.None and every other type fall through all three branches and count as never within the limit. Although the blocks are independent ifs, the single ship type per vessel keeps at most one of them running. Swapping Barge for DHOTWithoutCorr must keep the extra CargoHolds.Count != 0 guard only on that branch. With bulkheads empty, no warning or reset should happen.

Supporting pieces also have to exist. ShipTypeSeleted goes on the common context and returns ShipType. CargoHoldFrame and TankFrames go on BulkheadFrameTableModel, and CentreTankFrame/SideTankFrame go on the DHOT table. BulkHeads, CargoHolds, Dimensions, CompartmentCount (read and written through CargoHoldCount.Value) and PreviousCompartmentCount go on BHDFrameTable. Bulkhead needs an EntityStatus.IsDirty() that also treats an entered frame number as an edit. On the view model side I need the dialog service, the localized warning texts, SwitchToCalculatedMode, the update/unsaved-state helpers and UIDataEntry's refresh. These helpers are spread across the model and the view model.

A test should use a bulk carrier with 11 holds and BulkHeads.Count of 13 and confirm the bulkheads are regenerated. At 12 holds it should take the out-of-limit path. The same checks should run for DHOTWithoutCorr and DHOTWithCorr at 15 and 16, and one DHOTWithoutCorr case with no cargo holds should skip its block. A GeneralCargo vessel should never be treated as within the limit. It is also worth checking that setting CompartmentCount writes through to CargoHoldCount.